When a hero's item is bought and equipped in the player item store, the store test does not check that the equipped item's block carries its glow background. A missing highlight would go unnoticed. The test should confirm the glow appears for the Defender after purchase.

The store test in StoreTests plays a sequence: it clicks the second item button, waits, presses SCBuyButton, confirms with Yes, and captures the screen. It then asserts the hero name "Tydeus", the block label "Defender", the economy sink line with value 250, the remaining currency "350", and the "Equipped" banner. Nothing covers the visual highlight on the item block, so a regression where glowBG under TopLeft/Block stops being present would pass.

I will add one Contains assertion for the PlayerItemStore(Clone)/TopLeft/Block/glowBG path in the same screen dump and keep the existing assertions unchanged. The assertion checks only that the path is present. Whether the dump also marks an inactive object is unclear, so this probably needs a look at the screen format before I rely on it meaning the glow is visible. The neighbouring changes to fight and mission tests are separate coverage work and do not affect this test.